Hand-edited layout files are not forgiving enough. When an entry gives only one coordinate, or one value cannot be read (such as "1.2.3"), the rest of the file should still apply. An incomplete part should keep its default for the missing coordinate, an unreadable part should keep its default position, and the player should see a "Gearhold: layout file ignored" notice instead of silently losing the layout.

Today the layout file is probably read as all-or-nothing: each part needs both "x" and "y", and a file that does not parse as strict JSON likely fails as a whole. The only test covers the clean case, a single "Kopf" entry moving SlotHelmet to (120, -300). A user who writes "Beine": { "x": 90 } or mistypes a number gets no feedback, and either loses every move or gets a partly applied layout they can't explain. I want each part read on its own. A missing coordinate falls back to that slot's default. A part whose values can't be read is skipped and stays where it was. The player gets a message starting with "Gearhold: layout file ignored".

I'd rather read each entry leniently than reject the whole file, because one typo shouldn't undo every other move. The hard edge case is that "1.2.3" makes the text invalid JSON, so a strict parser would throw before reaching "Kopf". The reader has to recover per entry. The test should check three things: SlotHelmet still moves to (120, -300), SlotLegs ends at (90, -354) with its default y kept, and SlotChest stays at its default (58, -266). It should also check that the notice appears in the output of relog plus inventory open.